On the 014 快递作业 screen (frmJobExpresMng), the 费用信息 tab lays out its fee grids wrongly once shown. The payout fee grid (UGFeePayout) should sit below the income fee grid (UGFeeIncome) and fit fully inside its tab page. Instead it can overlap the income grid or run past the bottom of the page. This seems tied to the form's designer code setting the tab control's Font before its Size. Users need both fee grids visible and separate to read and enter income and payout charges, so the layout should be correct whatever order the designer sets these properties in.

The designer for frmJobExpresMng assigns the tab control's Font before its Size. I suspect the tab control reacts to the font change by recomputing its tab strip height and display rectangle while it still has its default size. The pages get sized from that. The anchored fee grids then record their distance to the page edges against a page that is too small. When the real Size arrives and the page grows, anchoring carries those skewed distances along. The payout grid ends up above the income grid's bottom or beyond the page. Exactly where the font change feeds into the page layout still needs a look in the tab control's font and resize handling.

I want to fix this in the tab control, not by reordering statements in the form's designer code. Designer files get regenerated, so hand edits there can be lost. Other screens probably set Font before Size the same way and would keep failing. The control should lay out its pages the same whichever order Font and Size are applied. It also has to keep handling a font change made after sizing, which is the normal case.

The test should pin down what the user sees, not internal layout numbers. It needs to build frmJobExpresMng. That takes code tables in frmMain.memoryDB for PackType, FileType, FeeType, MoneyType, Operator and Branch, plus a SecuObjData and the pulse times. It then moves the tab control that holds UGFeePayout into a host Form whose client area reaches the tabs' right and bottom edges. It shows the host and pumps messages so handles and layout happen. It asserts that UGFeePayout.Top is at least UGFeeIncome.Bottom, and that UGFeePayout.Bottom is no more than the page's client height. Both failure messages should include the bounds. A finally block puts the original memoryDB and secuObjData back.